In the routine that exports the upload list to a delimited text file, the local variable names do not say what the values are. The record separator is called `delimiterType`, the field separator is called `fieldType`, the record being built is `tempStr`, and `tempRow` holds a column index, not a row. This makes it easy to swap the two separators or misread the error message when changing the export. I want the names to match their meaning. The exported file and the "Data field is out of range" message must stay exactly as they are now.

The export builds two separator strings from the four `cbxDelimiter` combo boxes. Boxes at `Index >= 2` feed the string that ends each record, and boxes 0 and 1 feed the string placed between fields. A `SelectedIndex` of 0 adds nothing; any other choice adds `Convert.ToChar(SelectedIndex - 1)`. The record-ending string is called `delimiterType` and the field string is called `fieldType`. Both names are vague, and apart from the `Index >= 2` branches, the only link between each name and its combo boxes is a Chinese comment. In the row loop, `tempStr` collects the fields of a row, and `tempRow` is set to `Col` on every pass. If reading a subitem throws, the message prints `Row + 1` followed by `tempRow + 1`, so that second number is really the column, even though the variable is named as a row.

I am going to rename only. `delimiterType` becomes `recordSeparator`, `fieldType` becomes `fieldSeparator`, `tempStr` becomes `record`, and `tempRow` becomes `failedColumn`. I also considered tidying the loop, for example joining the subitems or passing the separators in as parameters. I am not doing that, because it would mix a behaviour change into what should be a purely reviewable rename. The order of writes matters: the whole record is written only after every field has been read, and the existing comment says this avoids partial records. That stays untouched. The header row still gets only the record separator, and only when `chkFileHeader` is checked. The rule that no field separator follows the last column (`Col != lvwUpload.Columns.Count - 1`) also stays as it is.

Each name is used only inside this method, so the renames stay local. I still need to catch every use, including the empty-string branches under `SelectedIndex == 0`, where a missed rename would break the build. I will leave the comments about which combo boxes feed which separator, since they still match. The nearby early `return` in the catch block is a separate issue that I should look at on its own, not inside a rename.

For testing, I will export the same list with several separator choices, with and without the header row. The output must match byte for byte what the current code produces. I will also trigger the out-of-range path and check that the message still reads "Data field is out of range : " followed by the 1-based row and column numbers.